The string helpers in this module are called through short names like cwp, cva, cvb, cve, cvm, cuu and cuw. These names say nothing about what the helpers do, so the substring-assign, append, reallocation and iterator-offset code is hard to read or review. Bugs in offset or length handling are easy to miss as a result. I want these helpers called by names that describe their job, and the narrow and wide string variants should share a name where they do the same thing. The behaviour must not change at all, including the order of operations in the self-assignment paths.

Right now the wide-string assign (on std.dg) handles the case where n equals _Right by erasing in place. It first erases from _Roff + num with bgl, then erases the first _Roff characters. Otherwise it calls cvb(n, num, false) and, if that succeeds, copies from _Right starting at _Roff characters, which is _Roff * 2 bytes. The narrow variant does the same with cuu and cuw, copying _Roff bytes. The append path calls cuw with the old length plus _Count. The reallocation path frees through cve, passing the capacity at offset 24 plus one. cty advances an iterator through cvm, and crf passes _Right through cwp into ctb. The only problem is readability: the logic is fine, but the names hide it.

I'll rename by role. cwp becomes Forward, cva and cuu become Erase, cvb and cuw become Grow, cve becomes Deallocate, and cvm becomes AddOffset. Giving the narrow and wide helpers the same names relies on C# overload resolution by pointer type. So the parameter types of the two Erase and two Grow definitions must differ; I need to check that, otherwise the calls become ambiguous. I am keeping a single name per operation instead of suffixes like EraseWide, because the pointer type already tells the variants apart. The definitions themselves must be renamed in step, along with every other call site in the project. Comments that still mention the old names, such as the note about ctf being read after cuw returns, probably need updating too.

Argument order and values stay exactly as they are. That matters most in the self-assign branch, where the tail must be erased before the head. A test should pin down several cases: self-assigning a substring for both narrow and wide strings, assigning from a different string at a nonzero offset (the wide case checks the 2-byte scaling), appending enough to force growth, and checking that cty returns its own argument after moving by _Off.